ActiveMQ brokers appear in the explorer, but their queues and topics cannot be worked with. Listing messages, sending a message, and queue operations such as purge, delete or count all end in an "unsupported" error for ActiveMQ. Users need to browse, send, delete and purge on ActiveMQ destinations, within what the broker allows, just as they can for RabbitMQ and Azure Service Bus.

The factory in MQExplorer switches on the machine item type. It has cases for RMQ and ASB in three places: getting a queue service, getting a message list service, and creating a blank message to send. Anything else falls through to Unsupported(queue.MessagingSystemType, ...). An AMQMachineItem therefore throws in all three places, even though the ActiveMQ side now has AMQQueueService, AMQMessageListService and an AMQMessage that implements IMessage. The fix is to add an AMQMachineItem case to each switch. The queue service casts the queue to AMQDestinationInfo. The list service needs no arguments because StartFetchingMessages receives the destination. Sending uses a new AMQMessage, and its Priority defaults to 4. I also need to add a using for Evbevik.ActiveMQ.

There are edge cases, but the services handle them, not the factory. Topics refuse purge and delete through the Can* flags. Bytes messages cannot be sent, and sending back is never supported. Unlike ASB, there is no session grouping to set up. Tests should check that each factory method returns the ActiveMQ type for an ActiveMQ queue and no longer throws Unsupported. They should also check that purging a topic still reports NotSupported.